The button modes that limit which controls a level allows are now named by how many buttons are active. Keyboard input still checks the old mode names. Crouch, down and slow on C, V and X should unlock in the same modes as their on-screen buttons.

Today Platformer2DUserControl reads jump from Space every frame. It reads crouch (C) and down (V) only when buttonMode is at or below activeButtonsModes.wide. It reads slow (X) only at or below activeButtonsModes.SlowAttack. The comment there explains the scheme: `all` is the lowest value and later values enable fewer keys. So these are ordinal comparisons against the enum's declared order, not equality checks. The enum in SpawnerManager is probably being reworked so each mode is named by its button count. The old names then either stop compiling or point at the wrong thresholds.

I keep the `<=` ordering scheme and only change the thresholds. Crouch and down now gate on `two`, and slow gates on `three`. That keeps the existing structure and its comment valid. Whether those thresholds are right depends on where `two` and `three` sit in the new declaration order, so I still need to check SpawnerManager's enum. I also need to check the touch-button UI so both input paths agree. A test should step through each mode and assert which of crouch, down and slow respond. It should cover the boundary values, and confirm that `all` enables everything.